On this form, the captions next to four of the readouts are wrong. The readout captioned "Air/Fuel Ratio:" actually holds torque, and the speed, temperature and torque captions are shifted in the same way. Users read the wrong quantity off the panel. Each label should name the value beside it.

In the designer initialization, labelControl1 has the caption "Air/Fuel Ratio:", labelControl4 has "Speed:", labelControl5 has "Temperature:" and labelControl7 has "Torque:". The captions have been rotated against the fields they sit next to, so each of these four labels names a different value from the one beside it. The fix is to set the right Text on each label: labelControl1 becomes "Torque:", labelControl4 "Air/Fuel Ratio:", labelControl5 "Speed:" and labelControl7 "Temperature:".

I could instead move the controls or rewire which value feeds which field. Changing only the captions is smaller, though. It also leaves layout, sizes, StyleController and TabIndex alone, so tab order and positions stay as they are. labelControl2, 3 and 6 stay untouched. I should check that the set of four captions is the same before and after, so nothing is lost or duplicated. I still need to confirm against the running form, or the code that fills the value fields, that each field really shows what its new caption says. A UI check should confirm that each caption matches the quantity displayed next to it.